Gaze selection of algebra pieces picks up pieces through other objects. The raycast returns hits in no set order, and anything that is not a tagged piece is skipped. This lets the player select a number hidden behind a wall or a non-piece object. Only the nearest thing along the gaze should count.

Right now the lookup fills the static `_hits` buffer and walks the first `hitCount` entries in whatever order the physics query returned them. The comment on the buffer already says they come back in no guaranteed distance order. Inside the loop, a hit with no rigidbody, or whose rigidbody isn't tagged "Algebra_Piece", just `continue`s. So an occluding wall or any untagged collider is ignored, and a piece behind it can still be returned.

The fix is to sort the hits in place by `distance` before the loop, and then make those two skip cases return null. That way the first non-piece surface blocks selection. I'll build the comparer once as a static so the per-frame sort doesn't allocate. I'm using `Array.Sort` with the 0..hitCount range so stale entries past the count don't matter.

I still need to check the earlier checks in the loop that come before the rigidbody lookup. Anything that still continues there is still treated as see-through, which is probably right for ignorable colliders.

A test should pin down three cases: a piece behind a non-piece collider gives null, a piece in front of one is selected, and among two pieces in shuffled hit order the nearer one wins.